Joist, HLQ and HQQ section names written as depth, width and thickness separated by "x" (for example Joist200x100x8 or HQQ200x100x8) are not read correctly. Parsing either throws or picks up the wrong numbers. These names should be read as the numbers that follow the prefix. Joist200x100x8 and HQQ200x100x8 should each give a rectangular hollow profile 200 by 100 with 8 mm walls, just as the RHS generator does. This matters because these are the usual way such sections are written.

These three rules cut a fixed number of characters off the front of defUp and split the rest on space, dash, comma and period. The offsets do not match the prefixes. "Joist" is five characters but the code skips seven, which drops the first two digits of the depth. HLQ also skips seven, losing four characters after the prefix. HQQ skips only two, so a "Q" is left at the front and double.Parse fails. None of the separators is "x", so "200x100x8" stays in one piece and splits[1] and splits[2] do not exist. Splitting on the period would also break a decimal value when the current number format uses a dot.

I want each Substring offset to equal its prefix length (5, 3 and 3) and the split to be on 'x' and 'X'. I could instead add 'x' to the existing separator set, but that keeps the period problem and lets stray spaces or dashes create empty pieces. Splitting only on x/X matches the stated format and leaves decimal commas and dots alone. I'll update the comment above the rules so it describes the x-separated depth, width and thickness layout.

The rules still parse without checking the count, so short or malformed text still throws, as the existing comment warns. Making that fall through to later rules is a separate change. The test should pin the generated IFCRECTANGLEHOLLOWPROFILEDEF for Joist200x100x8 and HQQ200x100x8 to 0.1, 0.2, 0.008. That checks the offsets, the splitting and the order in which width and depth reach the profile. HLQ's offset probably deserves its own case too.